The test for wallpaper mode on a player without a Windows desktop only clicks the idle panel's wallpaper button. Users usually turn wallpaper mode on by entering idle mode from the console, which goes through the idle controller. Nothing checks what that path does when attaching fails. The test should follow that route. It should pin down the manager's failure report, the controller's rollback message and the single alert toast. It should also confirm the controller is back in its idle state with the old frame rate and nothing attached, so a half-entered idle mode cannot go unnoticed.

Today the test resets `EngineLoop` and builds an inactive `IdleModePanel` with a wallpaper and an exit `Button`. It activates the panel and invokes the wallpaper button's click while capturing the log. It then asserts four things: the manager's "no Windows desktop" line, the panel's own failure alert, that `WallpaperManager.IsAttached` is false, and that there is exactly one toast. That checks the panel's reaction, but the panel is not how users normally enter wallpaper mode. They run `pob-idle-enter true` on the console, and the `IdleModeController` handles it. On failure the controller has to undo whatever it changed on entering idle mode, and the current test says nothing about that.

I want the test to drive `Start.Program.Execute("pob-idle-enter true")` and then run `EngineLoop.Run(1f)` so the controller gets frames to act in. The alternative is calling a controller method directly. That would skip the console parsing the user depends on, so I go through the command.

The controller needs more of the idle scene than the panel did:
- an `IdleProfile` whose one `IdleTheme` has a `RoomVisionConfig` holding a single `RoomVisionSettings`, followed by `InitializeCurrent`
- a `Blit` set as the `TransitionFeature` on the current `LoadAssets`
- an `EffectManager` on its own GameObject

I wrap the test in `SaveTests.InFreshDataFolder`, probably because entering idle mode touches saved data. Whether the explicit `EngineLoop.Reset` calls are still needed once the test runs inside that helper needs a look. The new `DALROVO` import is needed for one of these types. `UnityEngine.UI` is no longer used once no `Button` is built.

The assertions should check:
- the manager's attach-failed line is still logged
- the controller logs "[IdleMode] Wallpaper attach failed, rolling back idle mode"
- a single tuple comparison: the controller's `State` is `LifecycleState.Idle`, `Application.targetFrameRate` equals the value recorded before the command, and nothing is attached
- `Toast.Active` holds exactly one entry, so a rollback that alerts twice fails the test

Putting state, frame rate and attachment in one tuple means any partial rollback fails in a single readable message.

Because the profile, theme and asset settings are process-wide, cleanup must put them back even if an assertion throws. In the finally block I clear the toasts, set `IdleFormula.Profile` to null, and clear `ConfigInitSingleton<IdleProfile>.Current` through reflection because its setter is not public to the test. I also set `TransitionFeature` back to null, so later tests don't inherit an initialised idle profile or a transition feature they didn't ask for.